The headless test harness has two small problems. A successful "click" command still prints an empty line, which clutters the output. Auto-loading of all ads only happens for the admob variant, though every variant except "default" should auto-load. Both should be fixed.

In the "click" handler, the button lookup goes through FindObjectsOfType<Button> and matches by name and isActiveAndEnabled. It then always calls Console.WriteLine with either the "no button" message or an empty string. Each successful click therefore writes a blank line. That noise probably shifts any line-based comparison of the output. Printing only when b is null fixes it. The null-conditional invoke and Engine.Step(Frame) stay as they are.

In the setup code, net.gameAd.isAutoLoadAll is set to true only inside the "admob" branch. Other non-default variants never get auto-load. I could copy the assignment into each variant branch, but setting it once from variant != "default", before the branch, covers every variant and keeps "default" explicitly false. The admob branch then no longer needs its own assignment.

A test should check two things. First, clicking an existing button prints nothing, while a missing name prints "no button <name>". Second, isAutoLoadAll is false only for "default".